The visit-type picker page opens a connection to the local SQLite database and never closes it. The same thing happens on other visit screens. Leftover open handles can interfere with later database work in the app and in tests, such as inserts, deletes and syncs. Every page should release its connection once it has finished reading.

Right now the constructor builds a new SQLiteConnection to iReports360.db3 inline and immediately chains Table<VisitTypes>().OrderBy(a => a.Id).ToList() on it. Nothing holds a reference to that connection, so it can't be closed. The handle stays open until the garbage collector reaches it, which could be much later. I want to keep the query and the ordering by Id exactly as they are. I'll assign the connection to a local, run the same query, and call Close() before binding listView.ItemsSource. ToList() fully materialises the rows first, so closing early is fine.

I'm choosing an explicit Close() over a using block to match how the other visit pages are being fixed. Those pages include the product-adding screen, the swiping view model and the all-visits list. Tests should probably check that this page still lists the visit types in Id order. They should also check that later writes to the database still succeed after the page has been opened.